The product name still shows as "RENVEVIA" in user-facing places such as the graph window's title and message box captions, and the graph form still builds its screen recorder from the old RENVEVIA-named type. Everything should carry the AFT product name so the application presents one consistent identity.

In GraphForm, the recording path lazily creates `recorder` as a `RENVEVIAScreenRecorder` when it is Nothing. The chart setup on `GRA_Data` sets its `.Text` to `RENVEVIAAppName & " Graph"`. Both depend on the old RENVEVIA prefix. The rename spans many forms and modules: StopForm, TankForm, the solver, optimization and MDI code. In this file I only need to switch to `AFTScreenRecorder` and `AFTAppName`. The lazy `If recorder Is Nothing` creation stays as it is. So do the docking, bounds and `BringToFront` calls, and the `recordBounds` assignment.

Wherever the old names are declared, they need renaming in the same step, not keeping both. If I miss a reference, the build fails, and that is the real check that nothing is left behind. A plain text search for "RENVEVIA" is still worth running. It would catch strays in comments, such as the StopForm comment that still says RENVEVIAAppName. It would also catch uses in designer files. I should also confirm that `AFTScreenRecorder` keeps the same members the recording code calls. A quick test would open a graph and check that the title reads with the AFT name, then start a recording to make sure the recorder is created.